GetMethodCell should return null when any part of the lookup path is missing. Today that only happens for the cell itself. A missing sample, parameter group, parameter or method makes it throw NullReferenceException, so callers can't tell "not found" from a real failure, and they have to wrap every call in exception handling. It should report absence the same way at every level.

GetMethodCell walks from the sample to the cell. It fetches the sample through the customization factory's AdvancedAPI, then picks the first parameter group matching PG/PGNODE, the first parameter matching PA/PANODE, the first method matching ME/MENODE, and finally the first cell matching CELL. Each intermediate FirstOrDefault result, and the result of GetSample, is dereferenced directly. So a null from any of them throws. Only the last FirstOrDefault on MethodCells can return null cleanly, which is what the current comment admits.

I'll switch each intermediate dereference to the null-conditional operator, including the one after GetSample(entityId). That way the first null short-circuits the rest of the chain, and the method returns null. This keeps the single fluent expression instead of breaking it into explicit checks per level. The behaviour is also uniform, and that is the point. The comment needs rewriting to describe this. A test should cover each level missing (sample, group, parameter, method, cell) and assert null with no exception, plus one case where everything matches and the expected cell comes back. Callers that relied on the exception probably need a look.